Code that compares the store's TaxSystem and TaxField values against the tax-system and tax-field names has to cast between the enums and the raw numeric types at every use. Callers should be able to compare the stored values directly against the named codes, with no casts, and keep the same numbers.

Right now TaxSystemEnum and TaxFieldEnum are real enums: SalesTax, Vat and Gst are 0, 1 and 2, and the supplier tax-code fields run from 1 to 4. The store keeps these as plain numbers, probably a short for TaxSystem and an int for TaxField. So every comparison or switch has to cast one side, and every assignment back to the store has to cast as well. I want to make each type a static class holding typed constants. TaxSystemEnum's constants become short and TaxFieldEnum's become int, matching what the store holds, so the values can be compared and switched on with no casts. I keep the type and member names so call sites only need their casts dropped.

I won't add conversion helpers around the enums, because that keeps the mismatch and only moves the cast somewhere else. One cost of this approach is that these names can no longer be used as a type. Any parameter, field or variable declared as TaxSystemEnum or TaxFieldEnum has to change to short or int. Calls like Enum.Parse, ToString on a member, or Enum.IsDefined will stop compiling or will behave differently. I still need to check the other call sites and update them, including any serialization or display code that relied on enum member names rather than numbers. A test should check that each constant keeps its old number and that a store value of each kind matches the right constant.